In the client config lookup in ClientCfg, the local variable that holds the fallback entry for the current platform is named AllPlatform. That name suggests a collection of every platform, which misleads readers. It should be renamed so the name says what it holds, with no change in behavior.

The code maps the JSON into a ClientCfg array. It then loops over the entries. Each "default" or blank-channel entry it sees is stored in AllPlatform, so the last one seen wins. An exact channel match sets MyClientCfg and ends the loop. After the loop, if MyClientCfg is still null, the stored fallback is used. The logic is fine. The trouble is the name. AllPlatform reads like a list of all platforms, or a config shared by every platform. In fact it is one entry: the default for this platform. It is also capitalized like a type or field, while some other locals here, such as channel, are lowercase.

I'll rename it to platformDefault, which says what it holds. It also matches the existing comment "Use the platform default". The variable is only used at three places: its declaration, the assignment inside the loop, and the fallback assignment. I'll change all three. The name All has the same kind of problem, but I'm leaving it alone to keep this change small. A test would only need to confirm that the order of choice is unchanged: an exact match first, then the last default or blank entry.